The generated C# director wrappers for several associative-action and constraint classes fail to build because their save-decomposition callback passes the exchange-XData flag the wrong way. The bindings need to compile again so that derived classes overriding decomposeForSave can be used.

Each SwigDirectorMethoddecomposeForSave__SWIG_1 receives a plain bool exchangeXData from native code and forwards it to the managed decomposeForSave with ref. The managed overload probably declares that parameter as out, so the compiler rejects ref and these classes cannot build. The same mismatch appears in every director class of this family: OdDbAssocObjectActionParam, OdDbAssocEdgeActionParam, the surface action bodies, OdDbCenterLineActionBody, OdDbSmartCenterActionBody and others. The fix has to be applied uniformly, not in just one class.

I will switch the call to out and leave the method's own signature alone, because the native side dictates that signature. Changing the managed decomposeForSave to take ref would break existing overrides. With out, the callee must assign the flag, and it lands in the local parameter. Whether that value also needs to reach native code is a separate question that still needs a look. A test should build every affected assembly and drive a save through a managed override of decomposeForSave.